On the world map, opening the inventory, tapping the Phoenix Up icon to enter its shop, backing out to the inventory and pressing OK leaves the map's arrow at the bottom left unresponsive. Tapping it should take the player to the town view, as it does when the shop is left by its own exit. Players who route through the inventory this way are otherwise stuck on the map.

While the shop interior overlay is open, the game runs UpdateShopInteriorManager and blocks input to the town below. It then releases the arrow by OR-ing OverlayExiting into WorldMapHorizontalLocationManager.IneteriorExitid_HoldBlockArrowUntilOverLay. That covers the shop's own exit. When the shop's Back hands control back to the inventory, overlaymode probably switches straight to InventoryViewer without OverlayExiting being raised for the shop, so the flag never gets set and the arrow stays blocked. Closing the inventory later with OK does not fix it, because that code path does not touch the shop's flag. The fix is to release the flag whenever OverlayExiting is set or overlaymode is no longer BuildingInterior. That covers both ways of leaving the shop without my having to chase every place that swaps overlays. Whether other overlay paths need the same treatment still needs a look.

The test should reproduce the exact route. Starting on the map page, it taps the uncut dice to open the InventoryViewer, then the Phoenix Up icon to enter BuildingInterior, then Back to return to InventoryViewer. It then taps OK until OverlayExiting is set and runs until overlaymode is None. Finally it taps the map's arrow and asserts that WorldMap.ViewingOverWorldTown becomes true. A finally block resets overlaymode and the game state so later tests start clean.